The action bar button types are named inconsistently. There are Turkish names like Tamam and Iptal, English ones like Ok and Cancel, and upper-case ones like SAVE, NEW and DELETE, all for the same few actions. The enum is being consolidated onto one naming set, so this equation editor page must use the surviving names, keep building, and behave the same.

This page adds two buttons to bActionBar when it first loads. One is ActionBarButtonType.Tamam with the label "Tamam", and its client click runs pasteMHtml(). The other is ActionBarButtonType.Iptal with the label "İptal", and it runs radCloseNoReloadWindow(). The server-side click handler switches on e.Button.Type, and its Tamam case builds the equation image query string. With the enum moving to a single naming set, Tamam and Iptal are probably going away, so this file would no longer compile. In the sibling editor page, Tamam maps to Save and Iptal maps to Cancel, so I do the same here, both when adding the buttons and in the switch case.

The visible labels "Tamam" and "İptal" stay literal, so users see no change. The ClientOnClick wiring goes by index, ButtonList[0] and ButtonList[1], so the order of the buttons has to stay the same. I add "was" comments so reviewers can trace the mapping. Other switches over the enum elsewhere still need checking for any case that was missed. A test should click the Save button and confirm the equation image is still produced, and click Cancel and confirm the window still closes without a reload.